The form's tests only check that the region buttons fill the postal list with their range. Nothing covers the industry list (picking a code or name, removing one entry, clearing all), or the postal list's town picker and remove buttons. Coverage is wanted for both lists so regressions in adding or removing entries get caught.

The current test, RegionButtons_AddTheirRangeAndNothingOutsideIt, opens the form, clicks FynButton and nordjyllandButton, and asserts the exact contents of postNummerListBox. That pins the region ranges but nothing else. The industry list BranchelistBox has no test at all. I'll add one that picks "Computerprogrammering" in IndustryNamecomboBox and "412000" in IndustryCodescomboBox, then expects the codes "620100" and "412000" in that order. That pins the name-to-code mapping and that a picked code lands in the list. Then I select index 0, click FjernBrancheNrbutton, and expect only "412000" left. Clicking FjernAlleBrancheNrbutton should empty the list.

I'll widen the postal test rather than add a separate one, since the region assertion is already there. First I pick "Nuuk" in BynavncomboBox, then click FynButton, then select index 0 and click fjernNummerButton. That should remove the town's code, so the final contents stay the same six codes as before. Those six codes confirm the town entry was added first and was the one removed, without hardcoding Nuuk's code. It probably also depends on town codes landing ahead of region codes. After that, fjernAlleButton should leave the list empty. I'll hold the list in a local to avoid repeated Find calls.